The UI2 code comments still carry project-tracking tags like "ÉTAPE 02", "UI2 Lot N" and "contrat B2". They point to a work plan that means nothing to someone reading the code today and clutters the explanations. These tags should be removed so the comments describe only the behaviour.

In this file, two comments around the menu entry start with "ÉTAPE 02 —". One is the note saying that the harness paths and the development variable keep priority over the default start. The other is the summary of EntrerDansLesMenus. The text after the tag already explains the behaviour on its own, so I only need to drop the prefix and keep the sentence as it is. Rewording would risk losing meaning, so I avoid it. The same cleanup applies to the neighbouring panel file, which has "UI2 Lot 10/13/14/15/4" and "contrat B2" tags in summaries and inline comments.

Only comments change. The code paths stay the same: captureArmed, EntrerDansLesMenus(string entry), and the reporting of the outcome even when an exception is thrown. So there is nothing for a test to pin down. I should probably still search the rest of the project for leftover "ÉTAPE" or "Lot" tags, since other files are part of this sweep too.